The TitleEntry control shows its title in the label, but the inner entry stays blank when no value is set, so the field gives no hint of what to type. When a Title is set, the empty input should show that same title as placeholder text, in the same way other entry fields now give users a hint.

Right now the TitleProperty change callback in TitleEntry only copies the new string into label.Text. The inner entry never hears about the title, so its Placeholder stays at whatever default it has and an empty field looks bare. ValueProperty already feeds entry.Text. The title is the natural hint, and the control already has it in hand.

The smallest fix is to set both label.Text and entry.Placeholder from the same newValue inside the existing callback, using a chained assignment. I don't want a separate Placeholder bindable property, because most callers would just repeat the title. A null title clears both values, which matches how a null is handled today. This relies on label and entry already existing when the callback runs, which is probably already true because label.Text is set there now. A test should check that setting Title updates both the label text and the entry placeholder, and that changing Title again updates both.